The character-by-character token matcher gives wrong results on some inputs. It can report a match that isn't there, such as "abba" for the pattern "aba". It can also miss a real one, such as "abc" inside "ababc". Token detection must be reliable, so these cases need to match correctly while existing cases keep working.

The matcher advances `_intPos` when the incoming character equals `_acMatch[_intPos]`. On a mismatch, it keeps its progress if the character repeats the last matched one. Otherwise it drops to zero. Keeping progress on any repeat is too loose: for "aba", the second 'b' in "abba" leaves the position at 2, so the final 'a' completes a false match. Dropping to zero is too strict: in "ababc" against "abc", the third character 'a' is thrown away even though it begins the pattern, and the match is lost.

A full failure table would be more general. I want the smallest fix that closes these cases. A repeat should keep progress only while everything matched so far is a run of that one character, which a small `IsRunOf` check gives me. On any other mismatch, the position restarts at 1 if the character equals `_acMatch[0]`, else at 0. Tests should pin down that "abba" does not match "aba", "ababc" matches "abc", and "aaab" still matches "aab", as does "aab" for "ab". Other overlapping patterns still need a look.